The question list view in the exam client has two misspelled private members. The filter that decides which questions appear on the current page in ticket procedures is called "CustomerFilter", although it has nothing to do with customers. The helper that refreshes each list box item is called "UpdateListBoxIem". These names mislead anyone reading or searching the code and make the filter harder to find. Both should be named correctly, with every call site and the explanatory comments kept in step, and with no change to filtering, counting or item updating.

The view has a private predicate, CustomerFilter(object item), that runs differently depending on whether _lessonUtility.TestProcedure is ticket or ticketBilet. Its doc comment says it deals with ticket procedures of 20 questions per page, and that code reading QuestionsOnPage after filtering sees its effect. UpdateQuestions uses it twice, once in a debug Count and once in the Where that fills QuestionsPage. A property further down also uses it in a Count for ticket procedures, and a comment there names it. The second helper, UpdateListBoxIem, gets the ListBoxItem container for a QuestionViewModel and is called for both Questions and QuestionsListBox in the loop over Questions.Items.

Nothing is broken at runtime. The problem is only the names. "Customer" looks like a typo of "Custom", and "Iem" drops a letter. I rename the predicate to CustomFilter and the helper to UpdateListBoxItem. I keep the signatures, the bodies and the order of calls exactly as they are. This matters because the predicate has a side effect on QuestionsOnPage, so how often and where it is called must stay the same. I also considered splitting out that side effect or giving the filter a more descriptive name. That would go beyond fixing a misspelling, so I leave it alone.

Both members are private, so every reference should be inside this class. I update the two Count calls, the Where, the two helper calls and the comment that mentions the filter by name. A XAML event hookup can target a private C# method by name, so a quick search of the project for the old spellings is still worthwhile. Reflection or logging strings that might use them need a check too.

No behaviour test is needed beyond what already exists. A successful build shows that no compiled C# reference was missed. Existing coverage, if there is any, should confirm that ticket procedures still show the same page of questions and that the page count is unchanged.